When the user cache points at a directory that no longer exists or can't be loaded, alias resolution still reports success but hands back no directory, so callers fail later. It should fall back to a normal lookup. User info lookup across sub-directories should also stop at the first directory that knows the user.

In the cached path, GetUserFromCache returns a directory name. If it is non-null, the code calls ProfilingCache(true), sets aliasDirectory from directory.Manager.GetDirectory(dir, false), and returns true. GetDirectory can return null, for example after a directory is removed or renamed, so a stale cache entry yields true with a null aliasDirectory. I'll resolve the directory first and treat the cache as a hit only when that result is non-null. Otherwise the method goes on to the uncached lookup, and ProfilingCache is not called for a hit that is really a miss. Probably the stale entry should also be evicted, which still needs a look.

In the sub-directory loop, a successful GetUserInfo only assigns info, so the loop moves on to later sub-directories. Returning right away makes the first match win and skips needless calls. The ArgumentException handling stays as it is for directories that don't know the user. Tests should cover a cache entry naming a missing directory, which should resolve through the normal path, and a user present in two sub-directories, where the first should be used.